GameWorld's coroutine that spawns random reusable objects on the main location still decides whether it is on the main location through a location check that no longer fits the reworked location model. Spawning should gate on the current concrete location, so objects appear only on Main.

Inside the spawn loop in GameWorld, after a random wait, the code spawns an object only when more than 5 seconds have passed since Manager.timeLoadingLocation and Manager.typeCurrentLocation equals _DataLocation.ListLocation.Main. Locations now have two enums. ListLocation names concrete locations by index. TypeLocation names the kind of location. A field called "type" sits with TypeLocation, yet the code compares it against a ListLocation value. Other code, such as debugCoverage's grid lookup and myWin's Army case, already reads Manager.currentLocation as a ListLocation. This check should do the same, so it agrees with the rest and with the coverage grid that debugCoverage.GetFreePlace uses right after.

I keep the 5-second delay and the Main comparison as they are and change only the field. ListLocation.World is an alias of Main, so World counts as Main too. I should still check that Manager exposes currentLocation as ListLocation and that typeCurrentLocation has no other readers left in this file. A test should pin down that objects spawn only while the current location is Main and after the delay, and never during a battle or on the map.